The common-dialog tests can only drive a dialog whose form class they can name. The release dialog's form class is internal to the dialogs library, so the release test cannot name it as a type argument and the suite does not build. Tests need a way to drive a form known only by its runtime type. The sample-data setup also keeps its own copy of the logic for finding the sample folder and loading the configuration. It should reuse the data manager test host instead, so the two setups cannot drift apart. One assertion also reads a count member that the selection array type does not expose.

Today the helper `Drive<TForm>` is generic over the form type. Its polling loop uses `open is TForm` to pick out the dialog to act on. Every other visible form it treats as a popup to answer from the queued captions. The "was not shown" and "did not close" messages take their name from `typeof(TForm).Name`. All of this is fine when the test can write the form type, but `CommonDialogsLibrary.ReleaseDialog` is internal. `Drive<ReleaseDialog>` therefore does not compile from the test assembly.

I could grant the test assembly access to the library's internals, but that changes the library only to suit a test. I would rather make the helper work with a `Type` value. The core becomes `Drive(Type formType, Action display, Action<Form> act, ...)`. Both type checks become `formType.IsInstanceOfType(open)`. The act callback and the `Close` on error work on the `Form` directly, and both messages use `formType.Name`. The generic overload stays and forwards to the new one, casting inside the lambda. Existing callers keep their strong typing, and there is only one polling loop to maintain.

The release test can then ask for the type with `typeof(ReleaseDialogManager).Assembly.GetType("CommonDialogsLibrary.ReleaseDialog")`. Inside the callback it already reaches controls through `Field<GridView>(form, ...)` and `Click(form, ...)`. Those helpers probably take a plain Form, or reflect on the object; that still needs a look. One edge case is `GetType` returning null after a rename. The type checks on `formType` would then throw inside the polling try, probably on the first visible form. That exception is caught into `error` and surfaces as "Dialog failed". I accept that for now, but the failure is indirect and I should keep it in mind. A subclass of the target form also counts as the target, which matches what `is TForm` already did.

`SampleData.Load` currently walks up from the base directory to find the sample folder under 003_MaterialManagerDataManager. It copies the files into a temporary folder and sets `ClientWorkingDirectory`. It loads the first XML file whose name does not start with "Sample" as the configuration, then extracts Sample.xml. The data manager tests already have `Tests.DataManager.DataManagerHost` for this, and it exposes `Manager`. I will construct the host, set `DontShow = true`, and return its manager. This keeps the behaviour where the after-issue warning is suppressed, as for a user who ticked "do not show again".

What I must still check is whether the host also works on a copy, since the dialogs save. If it does not, runs could alter the original sample files. It is also unclear whether that project is referenced from this one; the reference may need adding. The `Folder` property goes away with this, so nothing else should still use it. The `using` lines for System.IO and Linq may become unnecessary.

The unrelated assertion uses `selected.Count` on an `MmStrArray`. That type's member is `ItemCount`, so the assertion must change to that name. Tests should confirm three things. The release dialog is found by its runtime type and acted on, with the focused "1" row selected. The generic callers still behave as before. The "was not shown" message names the type when the expected dialog never appears.